In ProductContent, the code that builds the image-selection buttons uses misleading local names. The instantiated button instance is called ButtonPrefab, which suggests it is the prefab asset. The buttons created in the loops are called _ButtonPrefab. The loop that collects child product images uses the unclear name proDataTemp. Anyone reading this has to work out what each variable really is, and the "prefab" wording invites mistakes such as treating an instance as the shared asset. Please give these variables names that say what they hold. Runtime behaviour must stay exactly the same: same buttons, names, labels, toggle group and image loading.

The setup code loads the ProductContentBtn prefab through Resources.Load and instantiates it. The resulting instance goes into a local called ButtonPrefab, gets the name "product" and the label 产品主图, is parented under ContentBtnList, joins that list's ToggleGroup, and has ChangeImage hooked to its ValueChange event. Two loops then build one button per entry in ContentData.Xiaoguo and ContentData.Peijian. Each loop stores its instance in _ButtonPrefab, names it "xiaoguo"/"peijian" plus a 1-based index, and wires it the same way. At the end, setting ButtonPrefab's Toggle isOn to true fires ChangeImage and loads the first image. Separately, the method that fills ProductImages walks GlobalClass.Products and keeps the BigPath of every product whose ParentId equals "N" plus ContentData.Id. The loop variable for that is proDataTemp.

None of these names describe their contents. ButtonPrefab and _ButtonPrefab are scene instances, not prefabs, so the names point at the wrong kind of object. The leading underscore only exists to avoid clashing with the outer name. The "Temp" suffix on proDataTemp says nothing about the value.

I plan to call the first instance MainButton, because it is the button for the main product image and the one switched on at the end. The loop instances become ImageButton. A for-loop body variable has its own scope, so both loops can use the same name, and nothing in the enclosing scope collides with it once the outer variable is MainButton. The product loop variable becomes product, matching what GlobalClass.Products holds.

I considered a bigger cleanup. The three button-building blocks are near copies and could share a helper taking a name and a label. Resources.Load could also be called once instead of once per button. Both are reasonable, but both change code structure rather than naming. The task is only about readability of names and identical behaviour, so I'll leave that for a separate change. The GameObject.name strings "product", "xiaoguo" + n and "peijian" + n must not change. The comments state that ChangeImage switches on those names and subtracts 1 from the index. Only C# local identifiers change, never the string values assigned to .name or the label text.

Every reference has to be updated. That includes the final isOn = true, which sits after the scrolling logic and is easy to miss. It must refer to MainButton so the first image still loads after all handlers are attached. In the ProductImages loop, both the ParentId comparison and the BigPath read switch to product. These are locals, so nothing outside the method should be affected, though a quick search for the old identifiers is worth doing in case they appear elsewhere in this class.

A rename gives a test little new to check, but the behaviour it must preserve is clear. After setup there should be one "product" toggle, plus one xiaoguo and one peijian toggle per list entry with 1-based names and matching labels. All of them should be in ContentBtnList's ToggleGroup, and the main toggle should start on with the first image displayed. ProductImages should begin with ContentData.BigPath, followed by the BigPath of each product whose ParentId matches "N" + Id.